The LDAP user import assigns address types for fax and email entries, and decides which one is primary, by comparing against bare numbers (1 and 2). Nothing in the code says what those numbers mean, so it is easy to mix them up or fall out of step with the address-type definitions. I want these checks to read clearly by address type, with behaviour left as it is.

When the LDAP sync reads the fax attribute, it builds a ContactAddress with AddressTypeID = 2, and it marks that address primary if _PreferAddrType == 2. The email branch does the same with 1, and also sets NOR and NOS, along with IsSync as the fax branch does. These literals are doing the work of a type system. They only stay correct as long as someone remembers that 2 means telco and 1 means email. ContactAddress already has an AddressTypes enum with TelCo and Email members, so the clear fix is to cast those members to int in both the assignment and the _PreferAddrType comparison. That keeps the field and setting types as int. It is smaller and less risky than changing _PreferAddrType or AddressTypeID to the enum type, which would reach into config parsing and persistence.

The main risk is that the enum values might not be exactly 1 and 2. I need to confirm Email = 1 and TelCo = 2 before swapping them in. Otherwise stored rows and configured preferences would silently map to the wrong type. Other files probably use the same literals and are worth a look later. For tests, I'd pin down that a fax attribute produces AddressTypeID 2, an email attribute produces 1, and that IsPrimary follows _PreferAddrType for each.